Opening the care plan list fails when any care plan has no description. The grouping step cannot handle a missing description. The list should still load, and care plans without a description should appear together in one group with an empty heading. No care plan should be dropped.

The view model walks `groupedList`, where each group's key is the care plan's Description. Plans with identical descriptions share a group. It builds each `GroupViewModel<string, Av_CarePlan>` header with `key.ToString()`. When a plan has no description, the key is null, so that call throws a NullReferenceException and the grouped list is never completed. The grouping itself probably puts all null descriptions under a single null key, so only the header conversion fails.

I'll pass `key ?? string.Empty` instead. The key is already a string, so `ToString()` adds nothing. Filtering out null descriptions would hide real care plans. A placeholder label such as "No description" could match a real description and would need wording I don't own. Plans with an empty-string description would still form a separate group with the same blank heading, which needs a look. The comment should say where description-less plans go. A test should load a client whose care plans include some without a description. It should check that loading succeeds, that those plans appear in one group with an empty key, and that the other groups are unchanged.